Hovering over or clicking the menu icons (details, refresh, settings, forums) and the Connect and Cancel buttons attaches a fresh paint handler to the surrounding panel on every mouse event, and nothing ever takes one off. The longer the app is used, the more handlers each panel carries, so every repaint does more redundant drawing. Each panel should keep at most one mouse-state paint handler, the one for its most recent mouse event, however often the mouse enters, presses and leaves. Any other paint handlers already on the panel must stay untouched.

Every mouse handler for the menu picture boxes, such as DetailsPicBox_MouseEnter, refreshPicBox_MouseLeave and settingsPicBox_MouseUp, follows the same pattern. It flips the picture box's BackColor and then subscribes one of mouseDown_Paint, mouseMoveHOver_Paint or mouseLeave_Paint to the matching panel's Paint event with +=. The same applies to ConnectLabel and CancelLabel with ConnectButtonPanel and CancelButtonPanel, and to a leave handler elsewhere that adds mouseLeave_Paint to CancelButtonPanel. Nothing ever unsubscribes. Each enter, press, release and leave therefore makes the panel's multicast delegate one entry longer, and every paint replays the whole history of states in order. The last one probably wins visually, but the cost grows without bound and earlier states still draw underneath.

The fix is to replace rather than append. I'll add a small private helper, SetStatePaint(Control panel, PaintEventHandler statePaint), that unsubscribes all three state handlers from the panel and then subscribes the one passed in. Unsubscribing a delegate that isn't in the invocation list is a no-op, so the helper doesn't need to know the previous state. Because each call removes all three before adding one, at most one state handler is present at a time, and -= removing a single matching occurrence is enough. The helper removes only those three methods, so any other Paint handler on a panel stays. The panels probably already carry their own designer-wired paint handler.

I also considered a different design: remember the current state per panel and have one permanent Paint handler switch on it. That is arguably cleaner, but it would mean a state field or dictionary per panel, a new handler wired into each panel, and a rewrite of the three paint methods. Swapping the subscription keeps mouseDown_Paint, mouseLeave_Paint and mouseMoveHOver_Paint exactly as they are, and it turns every call site into a one-line change. How and when the panels repaint is not what this task is about, so I'm leaving that alone.

Every += site has to move to the helper, not just the ones in this file. The Connect and Cancel button handlers, plus the Cancel leave handler in the graph-panel file, call the same three paint methods on the same form. They are probably partial pieces of the same class, so the private helper is reachable there. Any site that gets missed would keep leaking and would also add handlers that the helper later strips. Passing the method group directly instead of wrapping it in new PaintEventHandler makes no difference to removal, because delegate equality compares target and method.

Edge cases are modest. The first call on a panel finds nothing to remove. Repeating the same event, such as two enters with no leave, still leaves one handler. MouseUp and MouseLeave both switch to the leave paint, so whichever comes last sets the state and they never stack.

The test should drive a realistic sequence several times: DetailsPicBox enter, down and leave, then ConnectLabel and CancelLabel enter and leave, looping three times. Then it should count the handlers on each panel's Paint event. Control exposes no public count, so a test helper has to read the protected Events list through reflection and look up the Paint event key. The field name for that key differs between framework versions, so the lookup should try both names. The assertion is that detailsMenuPanel, ConnectButtonPanel and CancelButtonPanel each end with exactly two handlers: the panel's own handler plus one state handler. Before the fix the count would keep growing with every loop.